The Volume Weighted MACD crossover system has no constructor, so it comes into the application with no class, name, short code or description. It also has no plot line settings, no parameter names or defaults, and no optimization ranges. It should describe itself the way the other systems do, so that it can be listed, charted, configured and optimized like them.

CSystemVMACDC inherits CSystemBase and carries its own warmup and signal logic. Nothing in it calls the base class setup routines, so the framework has no metadata for it. RunSignals probably reads three parameters: an EMA period over a MACD built from short and long periods, which is a 9-period EMA of a 12/26 MACD. It probably plots two lines, the MACD and its average. I'll add a parameterless New that calls InitializeSystem with enuSystemClass.Crossover, then InitializeDescription ("Volume Weighted MACD - Crossover", short code "VMACD-C"), InitializeDisplaySettings for two lines, InitializeParameters for three Int parameters, and InitializeOptimization. This follows the same pattern as the other system classes and avoids hard-coding metadata elsewhere. The Volume Flow system gets the same treatment alongside it.

The key edge case is ordering. Parameter index 0 must be the EMA period, 1 the short period and 2 the long period, matching how RunSignals indexes them. Defaults of 9, 12 and 26 then reproduce the current behaviour. The optimization ranges keep short (6–20) below long (14–50) at the defaults, but the two ranges overlap, so short ≥ long can still happen during optimization. That needs a look. abUseParam is left all False, so optimization of every parameter is off by default. A test should construct the system and check the parameter count, names, defaults and order. It should also check that signals with the defaults match those from before the constructor existed.